In the CanObstruct conditional, the field holding the squared obstruct distance is called `_distanceCache`. That name doesn't say what the value is, and it hides the fact that it is a squared value. Readers comparing it against a squared magnitude can't tell the comparison is correct. Give it a name that states what it holds.

In `OnStart`, CanObstruct squares `ObstructDistance.Value` and stores the result in `_distanceCache`. Later the check computes `dsqr`, the squared magnitude between `_transform.position` and `tr_target.position`, and returns false when `dsqr` exceeds the cached value. The logic is sound, since it avoids a square root by comparing squared quantities. The name `_distanceCache` reads like a plain distance, though, so someone could easily "fix" the comparison or reuse the field as a linear distance. Renaming it to `_sqrObstructDistance` records both what it derives from and that it is squared, which matches the `dsqr` naming next to it.

This is purely a rename. Behaviour stays identical: the same squaring happens in `OnStart`, and the same strict greater-than check against the squared distance remains. The field is private, so only the declaration, the assignment and the one comparison need updating. I'll still search the class for any other uses before finishing. No new test is needed beyond confirming it compiles and existing behaviour holds.